When grid rows are copied, the HTML clipboard header still carries placeholder markers in its StartHTML, EndHTML, StartFragment, EndFragment, StartSelection and EndSelection fields instead of real offsets. Programs that honour the header cannot find the HTML or the copied rows, so HTML paste fails or goes wrong. The header should give correct UTF-8 byte offsets, including when the rows contain non-ASCII text such as "Zürich".

Today the copy routine builds the clipboard string from a fixed header whose offset fields are literal "<<<<<<<<1" to "<<<<<<<<4" markers. It then appends a DOCTYPE line, "<html><body>", the table from GetHTMLTable and "</body></html>", and never fills the markers in. The header format wants byte offsets into the UTF-8 payload. The selection fields reuse markers 3 and 4, so they should equal the fragment offsets. Each marker is nine characters long. If I write each offset with "D9", the header keeps its length, so I can record positions while building and patch them afterwards without anything shifting. Nine digits hold any offset below a billion, which is plenty for a copy.

The header, the DOCTYPE line and "<html><body>" are all ASCII, so StringBuilder lengths there equal byte counts. That gives StartHTML and StartFragment straight from sb.Length. The rows may not be ASCII, so EndFragment must add Encoding.UTF8.GetByteCount(htmlString) rather than the character count. EndHTML then adds the ASCII length of "</body></html>". Re-encoding the whole string and searching it for offsets would also work, but it costs a second pass for no gain. I limit each Replace to the header range, 0 to startHtml, so marker-like text inside row data is never touched. A test should copy rows containing accented names and read the offsets back from the header. It should check that EndHTML equals the total UTF-8 byte length, that StartHTML points at "<!DOCTYPE", and that the fragment range decodes to exactly the GetHTMLTable output. It should also check that the selection range contains the non-ASCII name.